In the project-info bid-method control, two things don't work. Typing in the PropertyGrid's edit box never triggers our validation hook, so edits are never validated. Reading the bid-method object back also returns stale data: the weight fields for comprehensive evaluation and the dark-bid yes/no choice the user entered are missing. The object read back should reflect what is currently on screen.

The constructor takes `pgProjectInfo.Controls[2]` and looks up a private field by reflection to reach the edit TextBox. It currently asks for "selectedGridEntry", and that field holds a grid entry, not a TextBox. So either `GetField` returns null and the method exits early, or the `as TextBox` cast yields null. Either way the Validated hook is never attached. The field that holds the edit box is probably "edit", so I'll look that up instead. This stays fragile reflection on the framework's internals, and the existing null check still covers the case where the field is missing. The constructor should also guard against a null `text`, which still needs a look.

The bid-method property getter just returns `zbBidMethod`, so anything typed into `txtDesignWeight`, `txtPriceWeight` and `txtAgenciesWeight`, or chosen with the dark-bid radios, is only stored when some other path runs. I'll sync these in the getter. The weights are copied only when `rdbZHPG` is checked. `IsOpen` becomes "是" when `rdbDarkBid` is checked and "否" when `rdbNoDarkBid` is checked. When neither radio is checked, the prior value stays.

Tests should check two things. First, that editing in the grid now fires the validation. Second, that with ZHPG checked the getter returns the typed weights, and that `IsOpen` follows the radio choice while staying untouched when neither radio is checked.